Saving several related tables in one go sometimes writes a row that was just inserted a second time. When a new row gets its key back from the database during the insert pass, it can end up looking modified, and the update pass then picks it up again. This happens with new doctors and their services, and with price positions whose price row gets its key on insert. The result is a redundant UPDATE and the same row listed twice among the changed rows. Each pending row should be written exactly once, in the configured insert/update/delete order.

Right now the save routine runs three passes over the used tables. First it writes Added or ModifiedCurrent rows, depending on m_UpdateOrder. Then it writes the other of the two. Last it writes Deleted rows, going through the tables in reverse. Each call to UpdateRows runs _Table.Select(null, null, _State) at the moment that pass starts, so it sees whatever state the rows have by then. With the InsertUpdateDelete order, an insert can leave a row in the Modified state. The cause is either the key written back from the database or a cascade from a parent key. The ModifiedCurrent pass then selects that row again, sends it to the adapter a second time, and adds it to changedRows a second time.

My fix is to take the three snapshots for every used table before any write happens, and pass the row arrays to UpdateRows instead of a table and a state. I could instead filter out rows already in changedRows during later passes. But that only hides the symptom, and it still costs a lookup for every row. Snapshotting defines exactly what this save covers. The pass order and the reverse order for deletes stay as they are.

The snapshots hold row references, not copies. A modified child row is picked up in the snapshot while it still points at a parent's temporary key. By the time its own pass runs it carries the real key, so the write uses current values. One thing I still need to check: a row that was Unchanged and becomes Modified only through a cascade during this save will not be in the snapshot. It probably should be handled elsewhere, if it matters at all. A test should create a new doctor with new services and reassign an existing service to that doctor before saving. It should then reload and check the doctor, that the doctor has three services, and that the reassigned inspection's DOCT_ID matches the doctor.